The waiting coroutine in the weapon activation sensor still has the placeholder name MyMethod, which says nothing about what it does. It should be given a descriptive name, in the Portuguese used elsewhere in the class, so readers understand its purpose without opening it.

When the sensor fires, it turns off particle emission, disables itself with enabled=false, starts a coroutine and then activates roboFisica. The coroutine, currently MyMethod, only logs a line, yields WaitForSeconds(10) and logs again. Its own summary says nothing that follows depends on it. The name is a leftover placeholder. Since the routine's whole job is to wait, a name like Esperar fits, and it matches the Portuguese naming of the class and its fields.

This is a pure rename. The StartCoroutine call site has to change along with the declaration, and because it passes the enumerator directly rather than a string name, the compiler will catch any direct reference I miss. I should still probably search the project for a string-based StartCoroutine("MyMethod") or any other caller. I'm leaving the log messages alone, even though they say "2 seconds" while the wait is 10, because that is outside the scope of a rename. Behaviour stays the same, so the only check needed is that the project still compiles.